On the dedicated server, versus levels load as plain story levels. Soldiers and their generators stay, doors still answer their distant switches, scripted vehicles, timers and messages keep running, and no arena layout is chosen. The server should prepare an arena exactly as a hosting game client does, so both agree on the level every player sees.

Today `ArenaLayout` is an instance method on `GameHost`. It reads `_fileSystem` for the layout text, trying mounted content first and the assets folder after. It logs through `_logger` when there is no layout or the layout can't be played. The arena work that calls it also sits inside `GameHost` instance code and reads `TickObserver` directly: taking the soldiers out, and reworking the gates and scripted activity. The server's `ServerLevel` has no `GameHost` instance, so it has no way to reach any of this. Copying the logic into the server would let the two drift apart.

So I am making `ArenaLayout` static and passing in the virtual file system and logger. The arena steps get pulled out into internal static helpers that take the observer, files, title id and logger. `ServerLevel` can then call them with its own session, `_guest.FileSystem` and `_logger`, and the client behaves as before. The server passes `promoted` as false, so its gates get mirrored switches. A test should check that a versus session on the server removes the soldiers and sets `Layout`, and that the authored layout still beats the generated one. A non-versus session should leave the level untouched.